The GroupBox template does not compile. The header presenter and the content border set their attached and styling properties in a way the compiler rejects alongside the ordinary property assignments in the same initializer. I want the template to build again and look exactly as it was meant to: a bold, size‑12 header in grid column 1, and below it, in row 1, a bordered content area with one‑unit thickness and the GroupBox theme colours for background and border.

The template builds its elements with object initializers. Inside them, dependency-property values are written as collection-style entries such as `{ Grid.ColumnProperty, 1 }`, and these sit next to member assignments like `Margin = …`, `HorizontalAlignment = …`, `Source = …` and `Content = …`. C# does not allow collection-initializer entries and member assignments in one initializer, so the ContentPresenter, the header element and the Border all break the build. Moving Margin and the rest out of the initializer would work, but it splits one element's setup across statements. The Style definitions elsewhere already use index initializers, as in `[UI.Control.BorderThicknessProperty] = new Thickness(1)`, and those can be mixed freely with member assignments. So I'll rewrite each entry as `[Property] = value` and keep every property and value as it is: column 1, FontStyle.Bold, size 12 on both the presenter and its parent, Thickness(1), the two ThemeColorBrush.FromThemeColor colours, and row 1.

This depends on ContentPresenter, Border and the header control each having a settable indexer keyed by a property that stores the value the way Add used to. That probably lives on a shared base class, but I still need to check it, including attached properties like Grid.ColumnProperty on elements that don't own them. A test should build the template and confirm that the header presenter reports column 1, bold and size 12, and that the Border reports row 1, thickness 1 and the expected brushes.